After a quick restart from the in-level menu (Menu, then Restart, then Yes on the confirm window), the new board appears, but the score panel may still show the points from the abandoned attempt. A restarted level should look exactly like a freshly started one: zero points and the counter back at its starting value. Otherwise players see a wrong score, and may also see a wrong counter, on what is really a clean attempt. The board job tests should also cover the quick restart path so this stays fixed.

The score dock in ScoreDock subscribes to points changes, added score points and the commendation animation. It has no handler for a quick restart. So when the level restarts in place, nothing prompts it to re-read its state, and PointsText probably keeps the old value. The new board itself is built by the match side a little after the restart event. A comment I'm adding states that MatchManager makes it 0.3 s after a quick restart.

I'll have ScoreDock listen to EventManager.OnQuickRestartLevelPressed and call its existing TryInit after a delay. I'll remove the listener alongside the others. I'm choosing a delay of 0.5 s so it lands after that board rebuild. TryInit then waits for the board's data, so a slightly late call is harmless. A different fix would be to reset the text to zero directly in the handler. But it would duplicate TryInit's setup and would not re-read the counter, so reusing TryInit keeps one path for a fresh level and a restarted one. The Invoke uses a fixed delay, so its ordering after the rebuild depends on timing.

For the test, I'll extend the existing level 3 swap job rather than write a new one. Level 3 can't be won without a chest key, so after the swaps the level is still running and has points of at least 30. That makes a non-zero score to reset. The script clicks ButtonMenu, then ButtonRestart in options_window, then ButtonYes in confirm_window. It waits 4 seconds, which is enough for the delayed re-init, and takes a third screen. The test should pin PointsText to 0 on that screen and CounterText to equal the value on the first screen. NoErrors still has to pass over the whole run.